The interaction tests cover only a few kinds of landmark today: kicking an obstacle and hugging a snowman. Several other interactions a player reaches by facing something and pressing a direction have no checks at all. These are talking to a villager, collecting a trophy, being served at the coffee and popcorn huts, and sitting on a bench. The kick test also never confirms that the obstacle wobbles. Each of these paths should be covered end to end: how it starts, what it shows, and how a later key press ends it. Then regressions in these player-facing moments get caught.

The existing tests drive the game through `Program.Run` commands and the text output of `show`. The kick test checks for the kick sound and that the player ends up beside the obstacle, one unit west of it on x and level on z. It stops there. It does not check the obstacle's reaction, even though the obstacle plays an animation. I want to add one assertion that the obstacle's `Animator` is in the "Wobble E" state on layer 0 after the kick. That ties the direction of the push to the animation chosen, which is the kind of thing that breaks without anyone noticing.

The larger gap is that villagers, trophies, huts and benches go untested. Each of them moves the game into some state and relies on a later key press to leave it. Those exits are where bugs are likely, such as a conversation that never closes or a cup that stays visible. I'll write one test per interaction family. Each starts with `Run.NewGame()` and a `teleport` to a level that probably contains the landmark: 90 for the villager, 91 for the trophy, 92 for the huts and the bench. I find the target with `Object.FindObjectsOfType`, filtered by `interactionBehaviour` or, for villagers, by having an `island`. I then approach it through the `FaceAndPress` helper the tests probably already share. I rely on that helper's returned `show` text rather than reimplementing movement.

For the villager, I assert the first line "Oh! A visitor." and that `GameState.Current` is `Conversing`. After Space and a one-second wait, the second line "Mind the logs. They roll." should appear. After another Space, the state should be back to `Gameplay` and that line should be gone. For the trophy, I check that the state is `CollectingTrophy` and that the plaque text appears after two seconds. After Return, the state should go back to `Gameplay`, the plaque text should go away, and `TrophyCollectible.trophy` should be inactive. That last check confirms the trophy is actually pocketed, not just hidden behind the UI.

The hut test pins down the facing rule. Pressing RightArrow toward the coffee hut while facing east must not produce "Pour Coffee". Facing north with UpArrow must produce the pour sound. After three seconds `coffeeHutManager.IsDrinking()` should be true. A DownArrow then ends drinking and should deactivate the `CoffeeHut.cup`. I finish with the popcorn hut from the north to check that its sound fires as well. Doing this in the same run also shows that the first hut's state doesn't block the second. The bench test is the other way round. The bench is approached facing south with DownArrow and must set `player.sittingOnBench`. An UpArrow then unseats the player and should produce the stand-up sound.

The waits are deliberate and generous, at 1s, 2s and 3s. Animations and dialogue advance over time, and a tighter wait would make these tests flaky. I use `Contains` and `DoesNotContain` on the `show` output instead of exact matching. That keeps the tests resilient to unrelated lines in the output.

I expect no production code to change for this. The tests depend on the `teleport` levels holding the expected landmarks, and on members such as `coffeeHutManager`, `CoffeeHut.cup`, `TrophyCollectible.trophy` and `sittingOnBench` being reachable from tests. That still needs a look before I rely on it. If a level lacks the landmark, `First` will throw. That failure is clear enough to diagnose.